The shared test helper for tapping a view only fires the first gesture recognizer on it, and it assumes that recognizer is a tap. A real user tap fires every tap recognizer on the view. Because of this, one test has to carry its own local tap routine. Tapping should match user behaviour in one place that all tests share.

Today AppHost.Tap casts view.GestureRecognizers[0] to TapGestureRecognizer and calls SendTapped on it. So a view with several tap recognizers only gets its first one fired, and a view whose first recognizer is not a tap throws on the cast. The test that opens Verbs details and taps the expired-cards label works around this with a local TapOnce. TapOnce walks every TapGestureRecognizer on the view and sends the tap to each one. I want that behaviour in AppHost.Tap itself, with a summary comment saying it taps the way a user does. Then TapOnce can go, and its three calls become AppHost.Tap.

I snapshot the recognizers with ToList before iterating, as TapOnce did. A handler may add or remove recognizers, and the loop should not fail when that happens. Any other callers of AppHost.Tap probably relied on the first-recognizer behaviour, so they still need a look to confirm that firing every tap recognizer does not, for example, start navigation twice. The existing test already pins the behaviour down. After each tap on the label exactly two expired cards are studied, and after the second tap only one StudyModePageIOS ends up on the stack, which guards against double firing.